The MySQL helper's typed scalar calls and its transaction flag need to behave predictably. Asking for a scalar as an int when the server returns a 64-bit count (such as item_count) should convert the value rather than fail. A query that yields NULL, such as MAX over no rows, should come back as the type's default. When a command runs with the transaction flag on and fails partway, none of its writes should remain, whether it runs through the non-query, async non-query or scalar path. Callers rely on these calls for counts and for all-or-nothing writes.

The item repository in the MySQL tests wraps the helper's DbExecuteScalar, DbExecuteScalar<T>, DbExecuteScalarAsync<T>, DbExecuteNonQuery and DbExecuteNonQueryAsync. Today the tests only ask for counts as long, which matches what MySQL returns for a count. The only transaction checks use item_add with the flag on or off, where the stored procedure either succeeds or fails as a whole. So nothing covers a target type that differs from the column type, a NULL scalar, or a command that fails after it has already written a row.

A typed scalar probably does a plain cast or unboxing of the returned object. Unboxing a boxed long to int throws, and so does unboxing DBNull. I want the generic path to convert the value to T and to map null or DBNull to default(T). For transactions, the flag has to wrap the whole command. Any exception has to trigger a rollback before it is rethrown, and the scalar and async paths must do the same as the synchronous non-query path. I need to check each of the three entry points, because they may each build their own command and transaction. If one path misses the rollback, it leaves the first insert behind.

To test partial failure I will use a text command with two statements. The first inserts a valid row. The second inserts NULL into name, which should fail if item.name is non-nullable; I should check that in the schema. Running this one command through AddHalf, AddHalfAsync and AddHalfScalar, each with the flag on, should throw MySqlException every time. A count on the prefix plus "h" afterwards should be zero. This needs multi-statement commands to be allowed on the connection, which is probably the default for MySqlConnector or MySql.Data but still needs a look. Because of the async assertion, the transaction test becomes async Task.

On the conversion side, CountAsync changes to return Task<int>, and the existing zero-count assertion compares an int instead of a long. CountAsInt should return 2 for the two rows made earlier. MaxQty runs raw SQL with CommandType.Text and the flag off over a name that matches nothing, so MAX returns NULL; I expect 0. Those cases pin down conversion from long to int, conversion on the async path, and the mapping from NULL to the default value. CountOf and the untyped Count stay in the tests, so the existing long behaviour is still covered.